The all-metric map in AddAllMetricMap produces duplicate entries when the same key arrives in different cases, such as "SP" and "sp". Each key should appear exactly once per map series, with its metrics summed across case variants, so the map does not show split or duplicated regions.

Right now AddAllMetricMap groups mapList by Key exactly as given, so grouping is case-sensitive. The doc comment notes that keys are lowercased later, so "SP" and "sp" become two groups and then two entries that carry the same key. Anything consuming the map series by key probably sees a duplicate or keeps only one half of the totals. The fix is to normalize in the grouping itself by grouping on Key?.ToLower(). Lowercasing after grouping is what causes the problem now, so I won't do that. The null-conditional keeps a null Key from throwing, and null keys still form their own group.

The new MapDbModel takes Key = x.Key, which becomes the lowercased key, so it matches the later lowercasing. The summary comment needs updating to say that case variants are summed. A test should feed rows keyed "SP" and "sp" and check that there is one entry with summed metrics. It should also cover a null Key.